The UI screen-switch command names the screen enum as `Model.Screen.Game` and `Model.Screen.Location`, while the rest of the codebase is being tidied of redundant qualifiers and unused imports. The partial qualifier is noisy and reads like a nested type. It should use the plain `Screen` name and behave exactly as before.

The command compares `_uiController.currentScreen` against the game screen in two places and assigns it in a third. In `WillExecute` it sets `_isRestart`. In `DoExecute` it decides whether to hide the location elements, then assigns the new `currentScreen`. All three spell the enum through the partial namespace `Model.Screen`. That probably works only because the enclosing `Zalrelor.Sherlock.Game` namespace puts `Model` in scope. It is easy to misread, since there is probably also a base type called `Model` in that namespace tree, so `Model.Screen` looks like a type nested in a class. I'm shortening it to `Screen.Game` and `Screen.Location` to match the cleanup of unused usings going on elsewhere.

For this to compile, `Screen` must resolve to the same enum without any ambiguity. I still need to check that the file imports `Zalrelor.Sherlock.Game.Model`, or add that import, and that no other `Screen` type is in scope from the other usings. The logic stays the same: `_isRestart` is true only when switching to the game screen while already on it, and the assignment still happens after the element calls. No new test is needed beyond the build and any existing coverage of restart versus first entry to the game screen.